When the server answers, the opportunity check stores the separate-subdivision org selector permission locally. That local write runs with the executor's default transaction behaviour, which does not suit this background sync. The write should run without that default so it does not interfere with the check.

When the server is reachable, the current code takes its answer, `opportunityEnabled`, and mirrors it into the local permission store. It calls `Set` or `Remove` for "StatSeparateSubdivisionOrgSelector" through `dbQueryExecutor.ExecuteInTransaction<IUserPermissionsManager>`. It then returns the server's value. The write is only housekeeping, so the next offline call has a current value. Both calls rely on the executor's defaults.

The method's job is to report the server's answer, so the local write should not run with the default. I am probably adding a boolean parameter to `ExecuteInTransaction` in the executor. I need to confirm that other callers keep the current behaviour when they pass nothing. I pass `false` in both branches so that granting and revoking behave the same way. I prefer this to wrapping each call in local handling, because the executor already owns transaction policy. A test should cover both the enabled and the disabled branch. It should check that the server's value is still returned and that the stored permission follows that value.